Two things break on the predictions page. After tapping the change-date button, picking another date never loads that date's games and the page stays busy. Choosing a tip filter such as "Away Win" on games already held empties the page instead of listing the matching games. Both should just work, and each should be covered by a test.

The `changedate` command sets `_IsRunning = true` and never clears it. The load probably refuses to start while that flag is set, so the next date the user picks never loads. The command only opens the date choice, so it should leave the flag false. The tip filter has a separate cause. The load clears both `_ListNewsShow` and `_ListOld` whenever `_LastGameId` is zero, even when `_LoadDataFromDb` is 0, which is the local filter. So the filter wipes the saved copy it is meant to filter. I could reset the cursor differently, but I prefer to tie the clearing to `_LoadDataFromDb == 1`. In the local branch I will clear only the shown list and then append the filtered games from the saved copy. Switching from one tip to another must still start from the full held set. Whether `previsaoAlfa` needs leading zeros trimmed for the tip values to match still needs a look.

The tests should pin down both flows. For the date, I run `changedateCommand`, step a date seven days back, and expect three games, all "FINISH", with `_IsRunning` false. For the filter, I fetch all games first and set `_LoadDataFromDb` to 0. "Away Win" should show two games, each with `textresult` "2". "Home Win" should then show exactly the held games with "1", in their original order.